The bill-receipt sync has three problems when reading from QBILLREC. The default query's ORDER BY refers to BILLS and RECPAY table prefixes, but the query only selects from QBILLREC, so the ordering does not work. The returned-goods amount is taken straight from the raw claims column instead of the computed value. The add amount joins ADD_AMT and add_oth2 as text instead of adding them, which produces wrong figures. Sync should order and total these values correctly.

The default query selects plain columns from QBILLREC, yet its ORDER BY uses BILLS.CNO, RECPAY.RECTYPE, RECPAY.RECVNO, BILLS.Date and BILLS.VNO. Those qualifiers name tables that are not in the FROM clause. Probably the query fails or sorts wrongly whenever no override comes from Myf.getQuery. The fix is to keep the same sort keys (the CNO & RECTYPE & RECVNO concatenation, then DATE, then VNO) and drop the prefixes, because the view already exposes those columns. An override query is still used as-is when one is present.

In the mapping, RGA reads reader["claims"] directly. Other fields such as TDA, BA and TXA use locals computed earlier, and an rga value is presumably computed the same way in the lines above. I need to confirm that rga really is computed there, then use it, so that RGA agrees with whatever adjustment was applied. ADA is the clearer bug. ADD_AMT?.ToString() + add_oth2.ToString() concatenates the two strings, so 10 and 5 become "105". I'll convert each value with Myf.doubleC, add them, and then format the sum. I'm choosing doubleC over a direct cast because DBNull or empty strings are likely, and doubleC probably maps those to zero. I need to check that.

Tests should check that ADD_AMT 10 and add_oth2 5 give "15", and that nulls in either column are treated as zero. RGA should equal the computed rga rather than the raw claims value. The default query should run against QBILLREC and return rows in CNO/RECTYPE/RECVNO, DATE, VNO order.